The LabelGroup filter in the export code has members named ejx, ejw and ejy, which say nothing about what they hold or do. Anyone reading the Excel export, where the filter decides which data points are counted per column and kind, has to guess. The members need meaningful names.

LabelGroup holds a ColumnLabel and a string. Its one method is a predicate: it passes an ExcelExport_Datenpunkt only when the point's Kommunikation equals the label's Text and its Art equals the stored string. The export code builds one group per column/kind pair, passes the method to FindAll, and writes the match count. The names ejx, ejw and ejy hide all of this, and the summary comment has to say "ejy" to describe the class. I will rename them Column, Kind and Matches and keep the comparison logic as it is. Adding a lambda at the call site would also work, but then the class sits unused. Renaming keeps the structure and matches the similar filter classes nearby, such as DatapointMatcher2, which get the same treatment.

Because the members are public, the caller that sets group.ejx and group.ejw and passes group.ejy to FindAll must be updated in the same step. The doc comment needs the new method name too. I should search the project for any other use of the old names. Behaviour should stay the same: a test could check that Matches is true only when both Kommunikation and Art agree, and that a column/kind pair with no matching points still counts zero.